Saving or updating a CodeRecord (province and code) writes the wrong values, because the sequence number is still bound as the first parameter. Insert and update should fill only the province and code parameters, in the order the statement expects, so records save correctly.

Both the insert-style and update-style methods take the parameter array and add it to the command. They then assign SequenceNumber to index 0, ShengFen to index 1 and Code to index 2. The parameter set these methods receive probably no longer has a leading sequence-number slot, likely because that column is now generated by the database. If so, the indexes are off by one: ShengFen lands in the sequence slot, Code lands in the province slot, and index 2 may not exist at all. The same SequenceNumber/XuHao/SequenceNo slot goes away in the shop, script, dispatch and shipment data classes, which points to one shared cause.

I could keep the sequence binding behind a check on the array length. That would hide the mismatch rather than fix it, so I shift the assignments down and bind only ShengFen at 0 and Code at 1 in both methods. The update path still needs a look at how it picks the target row once the sequence number is not passed. A test should run insert and update for a CodeRecord and check that ShengFen and Code reach their own columns.